Several gameplay and menu behaviours are broken. Blue coin rings reached in flight should burst into six coins spread evenly around the planet. A ufo that gets hit should visibly spin. The "equip bonuses" hint should keep the shop button pulsing until the boost panel is opened, then leave it at its normal size. Narrowing and then widening the window should not break things: the mission intro should stay on screen, going from the pause back to the map should still switch screens, and the try time should not be counted twice. Each fix needs a regression test.

I am putting end-to-end tests in the game test class, one for each of these fixes. Each test drives a real run through GameRun and the player. A few of the underlying causes are visible in the code. Ufo rebuilds its rotation from identity every frame and then calls Rotate with -rotPos * Mathf.Deg2Rad and a tilt that is also multiplied by Deg2Rad. Rotate already takes degrees, so the spin after a hit comes out about fifty-seven times too small. Cow has the same problem with ToolBox.DEG_TO_RAD. Once the conversion is dropped, the fix can be checked from the outside. In the existing cow-and-ufo test, after the hit, I find the Ufo entity's transform and wait up to 30 frames for the yaw of its forward vector to go past 20 degrees. With the bug it would stay at a few degrees at most.

The shop hint problem comes from MenuButton's blink. While the sine is positive, the scaleSpriteOnly path removes the sprite tween and starts it again every frame, so the bounce never plays out. On top of that, hiding the button overwrites m_scale with whatever visual scale it had at that moment. A button hidden mid-pulse therefore comes back at the wrong size. The fix is to start the tween only on the rising edge, keep the hidden scale in its own field, and reset the sprite scale when blinking stops. My test records the width of MENU1_SHOP_BUTTON on mission select first. Then it opens mission 3 of system 1 in admin mode and checks that the hint text is shown and the width is different. After a tap on the shop button, the hint should be gone and the width should be exactly what it was before. This checks both that the pulse really runs and that the button settles back to its true size.

For the blue ring, I don't yet know where the burst goes wrong, so that still needs a look. What the test needs to pin down is the outcome. I snapshot the Coin logics before launch in mission 2 of system 2. Then I wait up to 40 frames until exactly six new coins exist. I compute their angles around Planet.nearestPlanet, sort them, and require each step to be 60 degrees, compared to whole degrees. Sorting keeps the check independent of spawn order. Six coins evenly spaced give five 60-degree gaps wherever the atan2 wrap falls.

The window-resize cases are probably all one family: each narrow/wide round trip pushes and pops the small-pause state, and that disturbs whatever state was current. In the pause test I add a narrow-then-wide resize while paused, before picking "back to map". I then assert that the scene is MenuScene and that Main.IsStateChanged is still true, so the new screen counts as a real change. The narrow-window test now does the same round trip during the mission intro and then asserts "COLLECT 3 COINS" is still on screen before going on to play.

The try-time case needs care, because the timing is real time. I read FlurryWin8.tryTime and firstTryStartTime after the drag and sleep 200 ms before narrowing. Then I require that the growth in tryTime is no more than the wall time since the start. If the time up to the pause were added twice, the sum would be larger than the elapsed time. The bound is one-sided, so slow machines won't make it flaky.

Other files also need regression tests for their parts of this work, so I am adding them in the same pass. The menu tests cover the parental gate on news and the title rabbid wrapping once, now that the mirrored viewport point is clamped into the margins. The shop tests check the 15-degree lean of the rabbid on show.